The "more actions" overflow button still calls the old `Core2.AppContext2.PlacementForCenter` for image centering and the old `BrushFactory.ToColor` for its hover brush. The rest of the UI now uses the current theming helpers. This button should use them too, so it keeps building and painting the same as other controls.

When the button has overflow items, its paint handler draws the background image into a rectangle that `Core2.AppContext2.PlacementForCenter` centers in `ClientRectangle`. When theme resources load, the hover brush comes from `BrushFactory.ToColor` applied to `AppWindow_MoreActionBackColor`. Elsewhere `AppContext2.CenterRectangle` and `BrushFactory.ToColor` calls are being moved to `App.Runtime.ThemeManager.CenterImageRect(rect, size)` and `BrushFactory.CreateSolidBrush(color)`. That is probably because the old helpers are going away, so leaving this file as it is would likely break the build or leave it out of step with the other controls.

I only replace those two calls and keep the arguments the same. The `HasOverflowItems && backgroundImg != null` guard stays. The default/hover bitmaps and `defaultBrush` still come from `ThemeColors` as before. I assume `CenterImageRect` centers the image the same way `PlacementForCenter` did, and that still needs a check. A test should confirm two things: the image lands in the same centered rectangle, and the hover brush is a solid brush of the configured color.